During the first-game intro, the fade of other audio down to the intro level doesn't play out over its duration. Every frame, other sources are snapped straight to the intro multiplier, so the fade is cut short. The fade should run its full course and then hold the intro level.

Right now LateUpdate runs each frame while the intro is active. It calls TrackOtherAudioSources and then always calls ApplyAudioMultiplier(introOtherAudioMultiplier). The fade coroutine, audioFadeRoutine, sets volumes along its curve, but LateUpdate runs after that and forces every source to the final intro multiplier. The result is that the fade effectively happens in one frame. The fix is to skip the forced reapply while audioFadeRoutine is non-null, since the fade is already writing the volumes itself. Tracking still runs every frame, so sources that appear mid-fade get their original volume recorded. The other option would be to have the fade write into some shared target. That is more invasive, and the enforcement exists only to catch other scripts re-leveling sources after the fade.

One edge case needs a look. Whether a source first seen mid-fade gets faded too depends on how the fade routine iterates the tracked sources. If it uses a snapshot taken at its start, a late source stays at full volume until the fade ends, and then LateUpdate clamps it. I also need to confirm that audioFadeRoutine is set back to null when the fade finishes. If it isn't, enforcement never resumes. A test should pin down that volume partway through the fade sits between the original and the intro level, and that after the fade a re-leveled source is forced back to the intro multiplier.